The import code is full of casts that do nothing: int-to-double casts in progress percentages, casts on null arguments, delegate casts around lambdas and `as Form` on values that are probably already forms. They add noise and hide the real logic. Remove them without changing any behaviour.

In this file, the booster-parsing loop reports progress with `(double)(i) / (double)(this.DtSet.Length) * 50`. Keeping only the cast on the divisor is enough. A double divisor already forces floating-point division, so the result does not change: row 50 of 100 still reports 25. The same applies to the progress lines in the sibling importers and to the `getThisQtyPoints` sampling math. The toast for `moreThanOneMillionPoints` wraps its lambda in `(Action)` before passing it to `Main.BeginInvoke`.

The risky part is dropping that `(Action)` cast. A bare lambda only compiles if `BeginInvoke` has an overload that takes `Action`. `Control.BeginInvoke(Delegate)` alone does not accept one. I need to confirm the target framework and the type of `Main` before relying on it. Otherwise I use `new Action(...)`, as the other importer does. The `(ImportBoreholes)null` casts can go only if the `surpacImport` and `ReadDXF` constructors have no overload that makes a plain null ambiguous. No tests exist to update. A check should confirm that the reported progress and the sampled point counts match the old values exactly.